In the attendance reports, only the first holiday covering a date is checked against the employee. If that holiday isn't assigned to the employee, the day is marked neither a holiday nor a weekend, even when another covering holiday is assigned to them. Attendance should show the employee's own holiday, or fall back to the weekly-off check when they have none.

For an absent row with no leave, the code looks up db.Holiday for a record whose BeginDate and EndDate span curdate and takes FirstOrDefault. It then checks db.HolidayEmployee for that one holiday. If another holiday covering the date comes first and the employee isn't linked to it, their own holiday is never found. Because the weekend check sits in the else of todaysDayHoliday != null, it also never runs. The fault is that the lookup filters holidays for the date but not for the employee.

I am folding an Any over db.HolidayEmployee matching HolidayId and eachRow.EmployeeId into the same Where. That way FirstOrDefault returns only a holiday the employee belongs to, or null, and null reaches the weekend branch. I prefer this to looping over every covering holiday in memory, because it stays one query. The empHoli lookup that follows becomes redundant but stays harmless. The other report files share this pattern and need the same filter and comment updates. A test should cover two overlapping holidays where the employee is linked only to the second (expect a holiday), and a covering holiday that isn't theirs on a weekend (expect weekend).